Loading a vCard file saved with CRLF line endings, as Outlook writes it, fails to give clean field values. Stray carriage returns can end up inside names and other fields. Such files should load exactly as files with native line endings do, so exported Outlook contacts import correctly.

The loader in Card splits the file content on Environment.NewLine. It then strips any leftover LF from each entry, on the assumption that only a line feed can remain. That assumption fails when the file's line endings differ from the platform's. On a system where the newline is LF alone, a CRLF file splits into entries that still end in CR. Those carriage returns then leak into values such as GivenName. I could normalize the whole content before splitting, but the per-line cleanup loop already exists for this purpose. Also stripping vbCr there is the smallest and most predictable fix, and it covers mixed endings too. It could remove a CR inside a value, but that is probably harmless for vCard text.

For the round-trip test in ServicesTests, I rewrite the saved file with CRLF joins, the way Outlook produces it, before calling Load. That rewrite should pin down the bug. I also assert GivenName, not only Surname, phone and city, because the given name is probably the field where a stray CR showed up.